Several test classes each carry their own private copy of the same helpers. One looks up a folder reference for a folder type from the started library, and the other lists the dictations in that folder. In this file the copy is called ListFolder, while elsewhere it is called List. The duplication should go, so that all the tests share one implementation and one name. Test behaviour must not change.

Right now this test class has a private static ListFolder(FolderType). It calls FileOperation.Instance.GetFolder to get a FolderReference and then GetAllDictations with a null filter, and returns the list. Three other test classes hold near-identical private Ref and List helpers that do the same two calls, split into two methods. Four copies of the same query invite drift. If one copy changes how it queries, the tests stop agreeing about what "listing a folder" means.

I am pulling Ref and List into one internal static class in the DSS.Tests namespace. Each test file brings the helpers in with a using static directive, so call sites stay short and read like the private helpers did. I am not making a shared base class: these fixtures already differ in setup, and a static helper needs no inheritance. In this file, ListFolder becomes List, which matches the name the other files already use. The lookups themselves do not change, so the assertions keep their meaning: the sorted file names "a.dss" and "b.dss", non-zero job numbers, and the single "a.dss". One thing to check is that no file keeps a private member named List or Ref that would clash with the imported static members.